When a step is marked to protect its text but the saved text is in plain form, loading it throws that text away. The step keeps whatever Text it had before, and the next save loses the value. The plain text should be loaded, shown masked in the designer, and encrypted the next time the step is saved.

Right now, when IsTextProtected is true, the loader only acts if context.IsEncrypted says the stored ParamText is encrypted. In that case it sets Text to the mask and puts the decrypted value in TempProtectedText. Any other value, including a plain string, is skipped, so Text and TempProtectedText keep their previous values. A step that was hand-edited, or written before protection was turned on, therefore loses its real text.

I'll add a branch for a non-null plain value that handles it like the decrypted case. Text becomes the mask and TempProtectedText takes the raw string, so the save path probably encrypts it as usual. That last part still needs a check. A missing value should still be ignored, so the new branch checks for null and the comment gets updated to say so. The test loads PROTECTTEXT="YES" with TEXT="secret". It checks that RTempProtectedText is "secret" and that the saved TEXT decrypts back to "secret".